Story mode needs to hold several stories, each with its own campaigns, but campaign data today can only be reached through the older campaigns holder. That ties every story to one flat set. Each campaign also needs three things it cannot express now: how wide its node map is, its own campaign-detail cut scenes keyed by its position in the story, and a set of card types a deck may not carry in its battles. A broken deck-type rule should show the player a localized message.

Right now `CampaignsData` holds only `FirstStoryCutScenesList` and wraps `CampaignData` and the other classes that follow it, down to the one ending with `CharacterTitle`. The final closing brace of the file belongs to the outer class. The new story data has to keep a list of `CampaignData` and a dictionary of `CampaignBattlesData` of its own. I want those types to stand on their own, so I close `CampaignsData` right after its list and drop the trailing brace. Every reference written as `CampaignsData.CampaignData` or similar elsewhere will then break, and I still need to search for those and fix them.

`StoryDetailsCutSceneDic` is a misleading name, because the cut scenes it keys belong to one campaign's detail view, indexed by the campaign's place in its story. I rename it `CampaignDetailsCutSceneDic` and document the key. I rename it rather than adding a second dictionary, because two would let loaders fill the wrong one. The loaders and screens that read the old name have to follow.

`MapWidth` is a plain int. Its comment records that the map is 1024 high. It stays 0 until a loader sets it, so the config reader must supply it. `RestrictedCardTypes` is created in the constructor, like the other collections, so a campaign with no restriction gives an empty list, not null. `RestrictedCardTypesFeedback` is a localization key and can stay null when there is no restriction, so whatever shows it should check first. A test should confirm that a new `CampaignData` has an empty restriction list and empty dictionaries, and that a loaded campaign keeps its width and its restricted types.